Closing a delivery order tab should go through the order editor's own check for whether it may close, such as asking about unsaved changes, before the tab is released or returned to the pool. Today the tab-closing handler runs a check on the plain UserControl, which may not be the editor's own logic. The file also carries a number of imports it no longer needs. Closing a tab must behave the same way whether the user or an automated test does it.

In TabClosingHandler, `control.CheckForClose()` is called on the UserControl parameter. That probably resolves to an extension method from one of the UI helper namespaces, such as ControlExtentions, and not to DeliveryOrderEditControl's own CheckForClose. Only after that check passes does the handler cast to DeliveryOrderEditControl, to read EditDelivery.IsDraft and put the control back into controlPool. I want the editor's own decision to be what gates the close. So I will do the cast first and call CheckForClose on editControl, and keep the rest of the flow as it is: the BraratroCard5 OnTabClosing notice when the settings are enabled, and pooling only for non-draft orders.

The cast now runs before the check and not only inside the success branch. So any control passed to this handler has to be a DeliveryOrderEditControl. I should confirm that the handler is only registered for order edit tabs. With the extension call gone, the ControlExtentions import and several others look unused, including the admin, view-column, column-settings, search-strategy and ExternalMapper namespaces, so I will drop them and make sure the file still compiles. A test should open a new order through DeliveryOrderTabManager, fill it, and click save-and-close. It should check that no message is shown, that the tab is gone from TabManager, and that the saved order matches the sums shown in the editor.